The route-state value object (`RutaEstadoVO`) does not cover every column of its database table. It has the estado code, name, transit and type, but nothing for whether a state is correct or invoiced, its icon, the create and edit timestamps, the data flag, or the user. Code that loads or binds a full row has nowhere to keep those values. Other value objects in the same namespace are being extended the same way. I want this class to expose the remaining columns as bindable properties that raise change notifications like its existing members. Callers should also be able to reach code, description, transit and type under the table's own column names, without breaking the current property names.

Today `RutaEstadoVO` exposes `EstadoCodigo`, `EstadoNombre`, `EstadoTransito` and `EstadoTipo`, and it has a `MemberwiseClone`-based copy method. The table behind it has more columns: EsCorrecto, Icono, Facturado, FCrea, FEdita, Datos and Usuario. The class has no members for them. Any mapping by column name, whether a data reader, an ORM, or grid binding, probably also expects Codigo, Descripcion, Transito and Tipo, and the class names those differently. That mismatch is the gap.

For the seven missing columns I'll add private backing fields and properties. Each setter returns early when the value is unchanged and otherwise assigns and calls `OnPropertyChanged(nameof(...))`. This is the same shape being added to the sibling VOs, such as the invoice one and `CrmEmpresaEstadoVO`, so keeping the pattern consistent matters more than shortening it. I'll put everything under a "Campos de la tabla" region so the table-mapping members sit apart from the hand-written ones.

For Codigo, Descripcion, Transito and Tipo, one option is separate fields. I'd rather not, because two fields for the same value could drift apart. Instead they'll be pure pass-throughs to the existing Estado* properties, typed `string`, `string`, `EstadoTransitoEn` and `EstadoTipoEn`. Change notification then happens in the underlying property's setter. That setter likely raises only the Estado* name, not the alias, and I still need to confirm it. Existing callers keep working because nothing is renamed.

Edge cases: the `DateTime` fields default to `DateTime.MinValue` when unset, not null, so anything that writes them back needs care with database nulls. `Usuario` compares strings by value, so setting null over null is a no-op. The clone copies the new fields shallowly, which is fine for value types and immutable strings. A test should check three things: each new setter raises `PropertyChanged` once with its own name and not at all on an identical value; setting `Codigo` is visible through `EstadoCodigo` and the reverse, and likewise for the other aliases; and a clone carries the new field values. I should also check whether any mapping layer now picks these properties up automatically.